In the NGUI anchoring helper AnimatedAnchorNGUI, the cached UI2DSprite is held in a field named `_object`. That name says nothing about what it holds and reads like a generic Unity Object. It should be named for the sprite it references so the anchoring logic is easy to follow. Behaviour must stay exactly the same.

AnimatedAnchorNGUI gets its UI2DSprite in Awake and stores it in `_object`. It then calls LateUpdate right away. Every later LateUpdate, if the reference is not null, sets the left, right, top and bottom anchors from the public AnchorLeft, AnchorRight, AnchorTop and AnchorBottom values, each with a 0.0f offset, and then calls Update on the sprite. The trouble is only the name. `_object` hides the fact that this is a UI2DSprite and reads almost like Unity's own Object type. Renaming it to `_sprite` fits the component type it is fetched with.

The field is private and only Awake and LateUpdate use it, so the rename stays inside this class. It doesn't touch serialized data or the public anchor fields that inspectors rely on. The null check, the Set arguments and the Update call stay the same. There is no new behaviour to test. A compile check and a quick look that the anchors still follow their values each frame is enough.